Document and collection searches pick their search target from the query's type id instead of the search type the user configured in the connector's settings. As a result, choosing a search type in settings has no effect. The configured setting should decide whether collections or files are searched.

Right now the provider calls library.SearchForCollectionsOrFiles with SearchTypeFromName(search_query.TypeId). That type id is probably a provider-level identifier, not one of the list values offered in SettingDefinitions. So it likely falls through to SearchTarget.None, or at best matches only by chance. The user's choice sits in coll_settings, which the same call already reads for MaxResults. The fix is to pass coll_settings.SearchType into SearchTypeFromName. I'll also reword its summary so it talks about the configured search type rather than the query's type id.

An edge case: if the stored setting is missing or holds text outside the offered list, SearchTypeFromName still returns SearchTarget.None. I should check how the library treats None. I also need to confirm that coll_settings.SearchType holds exactly the list strings SearchTypeFromName compares against. A test should configure each offered search type and assert that the matching target reaches SearchForCollectionsOrFiles, whatever the query's TypeId says.